The level generator picks its water start position unevenly: the last candidate in the list is chosen only when it is the only one left. Also, a failed water attempt from an earlier level can carry into the next generation. Every candidate should be equally likely, and each level should start with fresh water state.

When the generator chooses a water start, it indexes possibleWaterStartPosition with Random.Range(0, Count - 1). The comment beside it admits that the integer max of Random.Range is exclusive. So the final entry can never be picked while others remain, and with a single candidate the range becomes (0, 0), which always yields 0. The fix is to pass Count as the exclusive upper bound, so every index from 0 to Count - 1 is reachable. That also makes the workaround comment unnecessary. The chosen position is still removed from the list afterwards, so retries keep shrinking the pool as before.

Separately, the setup path resets globalWaterList but leaves successfulWater as it is. A value left over from a previous level could probably skip or confuse the water step. I reset it to false in the same place. A test should pin down that, under a fixed seed, a level can be generated end to end with water and exported.